The serializer in Osk.Core has two small readability problems. In Serialize(ThemeMap), an `output` string is initialised to empty, overwritten, and then returned, and that temporary adds nothing. In DeserializeKeyboardMap, the KeyboardMap being built is held in a local named `keyMap`. That is confusing because the same method also deals with KeyMap objects and KEY_MAP_TAG elements, so a reader can easily mix up the keyboard-level map with its individual keys. I want this code tidied so the names say what they hold. Behaviour, including the serialized XML and the deserialized result, must not change.

Serialize(ThemeMap) now declares `output` as string.Empty and builds a fresh XDocument from mDeclaration. It adds the serialized theme map and saves into a StringWriter. It then assigns the writer's StringBuilder contents to `output` and returns it. The empty initial value is never read, so the variable is only an extra step between the writer and the return. I'll return writer.GetStringBuilder().ToString() directly. The save call and the document construction stay exactly as they are, so the resulting string is identical.

DeserializeKeyboardMap creates a KeyboardMap and calls it `keyMap`. It reads LayoutName, LayoutMode, NormalImageFile, CapslockImageFile, NormalPressedImageFile and CapslockPressedImageFile from attributes. Then it loops over the KEY_MAP_TAG children, calling DeserializeKeyMap for each and adding the result to Keys. The loop variable is `keyMapElement` and each result is a KeyMap named `key`. So `keyMap.Keys.Add(key)` reads as if a KeyMap had a key collection, which is misleading. Renaming the local to `keyboardMap` matches its type and separates it from the per-key objects. I considered renaming `key` or `keyMapElement` instead, but those already describe what they hold. The outer variable is the only mismatch.

Both edits are local to code paths in one method each. Nothing outside these methods sees the names, so no other file needs to change. Attribute lookups keep the same tag constants, so any missing attribute still fails the same way as before, through .Value on a null attribute. I'm not changing that here. This pass is a rename and tidy with no behavioural change.

Existing tests are what matter. A round-trip test is the right thing to pin down. It should serialize a ThemeMap with at least one keyboard map containing several keys, compare the string to the previous output or deserialize it back, and assert that layout names, modes, all four image file fields, and the key count and order survive. If such a test doesn't exist yet, it's worth adding before touching the code, so the refactor is verified and not just assumed.